Moving an object into a user's OneDrive fails whenever the object carries a folder path, which happens when KeepFolderStructure is on and the name arrives as something like "docs/eicar.txt". Today the upload only looks up the parent folder by path and throws "Folder … was not found" if it is not already in the drive. The folder structure should instead be rebuilt in the destination drive, with each missing folder created and existing ones reused, so the moved file lands at the same relative location. Objects without a folder path should keep going to the drive root.

Right now the upload service resolves the parent like this: it uses ParentFolderId when one is given. Otherwise, with an empty ParentFolderPath, it passes null, which means the root. With a non-empty path it calls GetFolderFromRoot for the whole path and throws ObjectUploadException when nothing comes back. That is the reason KeepFolderStructure moves fail on a fresh drive: nothing ever creates the folders. The caller is also wrong. It builds objectPath by string-replacing the last name segment inside SourceObject.Path, and it passes OneDriveUploadInfo through without any parent folder path taken from the name.

I'll walk the path one segment at a time. For each prefix ("docs", then "docs/eicar") I try GetFolderFromRoot first. If that returns nothing, I create the segment under the previous folder's id, with null meaning root. Then I carry the new id forward. I split with RemoveEmptyEntries, so a leading slash like "/docs/eicar" and doubled slashes are handled, and an empty or null path still ends up at the root as null. For creation I need a CreateFolder request on the file-operations factory that posts a child with conflictBehavior "fail". A name that is already taken then shows up as an error rather than a silently renamed duplicate. Because the lookup runs before the create, this should only happen in a race, and that probably needs a look later. If creation returns no item, I throw naming the path. I prefer this to creating only the leaf, because intermediate folders may be missing as well.

On the caller side I take objectPath from SourceObject.Name. I derive the parent path with Path.GetDirectoryName, normalizing backslashes to '/', and I build a new OneDriveUploadInfo that carries it. ParentFolderId still wins when it is set. The remediation job test becomes a theory covering a plain name and a "/docs/eicar" name, which pins down that the folders are created and the file is uploaded into them.